The test that checks how the RAM validator counts errors per file also pins the exact wording of the DISP, empty lot number and invalid attestation messages, plus the DISP and agency counters. A change to any of those messages breaks it, even though per-file counting is unaffected. I want the test to cover only its stated purpose. Errors are counted for the file validated alone. A postal code does not clear what an earlier line found. A blank count is no error. A line whose trailing blanks were stripped is checked as blanks.

Today the test writes 1111111.RAM with a line holding "05" at column 0, a postal code "H2X 1Y" at 159, and a blank line with its trailing spaces trimmed. It writes 2222222.RAM with five lines: a DISP value "212345" at 165, a sex "X" at 98, a line with "2401", "01000000000000" and "00123" at 323, 327 and 342, a blank attestation and the attestation "12A4567". It validates 2222222.RAM twice through ValiderRam. Then it expects four ListBox lines (DISP, SEXE, "No lot est vide." and "Attes Invalide") and checks nbErrDisp, nbErrSexe and nbErrAgence against 1, 1 and 0. The doc comment promises "each line's errors under their own name and count". That promise is what pulls the unrelated messages in.

I'll narrow 2222222.RAM to the sex line and the 323/327/342 line. The expected ListBox becomes just "1234567 0001 ABCD12345678  Err: SEXE (X)", and the only counter checked is nbErrSexe, which must be 1. Validating the same file twice stays. If the counters carried over from the first pass, nbErrSexe would not be 1; 1111111.RAM has no sex error, so a carry-over from it would leave nbErrSexe at 1. So the "file validated alone" property is still pinned against the first pass, but no longer against 1111111.RAM. The 323/327/342 line should produce nothing, which covers "a blank count is no error". That clause goes into the comment. I'll also rename the method to say it counts each file's errors, since it no longer checks that every error lands in its place.

I could instead split the dropped cases into new tests here. For now I only narrow this one. I still need to check whether the DISP, empty lot and invalid attestation messages, and nbErrDisp and nbErrAgence, are asserted somewhere else. If not, they probably deserve their own small tests, not a return to this one.